In the AR package view, a tree node for an entity that references data type mapping sets does not notice when those references are added or removed elsewhere. Its children go stale until the tree is rebuilt. The node should track changes to its mapping-set reference collection so the tree stays current.

Today this node fills its children in two ways. AddChildElement appends a TypeRefTreeNode for each IDataTypeMappingSet and wires it to RemoveDataTypeMappingSetReference. GetChildren is there as well. Nothing tells the node when Entity.DataTypeMappingSetRefs changes underneath it. The base tree node class probably offers a hook, GetObservedCollections, that returns INotifyCollectionChanged sources it subscribes to, and many sibling nodes are gaining overrides of it for Ports, Operations, Elements and so on. I will do the same here and yield Entity.DataTypeMappingSetRefs. That also needs the System.Collections.Specialized using.

I am not adding a CollectionChanged handler by hand in this class. The base hook centralises subscribing and unsubscribing, which avoids leaks and matches the other nodes. Some siblings append to base.GetObservedCollections() rather than replacing it. I still need to check whether this node's base class observes anything itself, because if it does I should append as well. A test should add and remove a mapping-set reference on the entity and check that the node's children follow.